The generated JNI binding and callback methods store each result in a temporary __ret local and then return it on the next line. This adds noise to code that people read often. The methods should return the call's result directly, with the same behaviour and reference handling as today.

In the callback wrappers here, n_Transform wraps its argument with DoNotTransfer, calls __this.Transform, converts the result with JNIEnv.ToLocalJniHandle, assigns it to an IntPtr __ret, and returns it. The Matches callback does the same with a bool. The binding methods elsewhere (closeSession, getInstance, logShare, openSession) have the same two-step pattern. The temporary does nothing. There is no cleanup, finally block or reference deletion between the assignment and the return. The comments already say the local reference becomes the Java result and must not be deleted, so returning the expression directly keeps that guarantee.

I am folding each pair into a single return statement. I am not changing the ownership flags, the method ID lookups or the comments. The bool, IntPtr and object-returning cases all behave the same after the change. A test should check that Transform still passes back a live local handle and that Matches and the boolean bindings return the same values as before.